The timer-step model uses names that no longer match what they describe. On/off switching steps are called "interval" steps, even though the on/off mode and the weekly schedule use them too. The two output channels are named after a relay-style label that doesn't match how the app presents them. This makes the configuration code hard to read and easy to misuse. I want the step type and channel values renamed to plain, neutral names: a simple on/off type and channels A and B. The timer screen should behave exactly as it does today.

Today the timer configuration screen works with `TimerStepType.IntervalOn`/`IntervalOff` and `TimerStepChannel.K1`/`K2`. Choosing `ModeOnOff` appends a step of type `IntervalOn`. The step view holder ticks `Channel1` or `Channel2` by comparing against `K1` and `K2`. The channel selection handler maps the numbers 1 and 2 to those same values. The switch view treats every type other than `IntervalOff` as "on". The two checked-change handlers write `IntervalOn` or `IntervalOff` into the step. None of these callers is tied to intervals in particular. The names are simply misleading, and that is the whole problem.

The fix is to rename the members where they are defined, to `On`/`Off` and `ChA`/`ChB`, and update every reference. The alternative of adding aliases next to the old members would leave two spellings for the same value and keep the confusion alive. I won't touch any logic here. The expression deciding `isOn` keeps its current meaning, and the channel switch keeps mapping 1 to the first channel and 2 to the second.

The renamed enums live in other files, and every other user of them has to move too: the model, any serializer or protocol encoder, and probably other fragments. The part I need to check carefully is persistence. If stored configurations or device messages use the numeric values, renaming is harmless, as long as I keep the member order and any explicit values. If anything writes the enum by name, for example JSON or string conversion, old saved data would stop parsing. That would need a compatibility mapping or a decision to accept the break. I also want to look for string-based lookups, resource keys, or log text built from the old member names.

Tests should pin down the behaviour that must not change. Selecting the on/off mode still adds a single "on" step. Radio choice 1 and 2 still produce the first and second channel, and the view checks the matching box. Toggling the on and off switches still sets the step to on and off respectively, and the view reflects it. If there is a round-trip test for saving and loading a configuration, it should confirm that data written before the rename still loads to the same type and channel.